Deleting a clothing, shoe or accessory item by a name that no longer matches any product currently throws an exception and breaks the admin's delete request. A delete of a missing product should quietly do nothing, so stale or repeated delete requests don't error out.

Each of the three delete methods in this model class looks the product up with se.Clohtes.First, se.Shoes.First or se.Accessories.First on Name equal to the incoming prod string. First throws when nothing matches. So deleting a name that was already removed, for example on a second submit or from a stale list, fails with an exception before Remove runs. The fix is local: switch each lookup to FirstOrDefault and return early when the result is null. That leaves the context alone and skips SaveChanges when there is nothing to remove.

I could catch the exception at the call site. Checking for null here is clearer, though, and keeps the three methods alike. Duplicate names still lead to only the first match being deleted, the same as today. A test should delete the same product twice and check that the second request still redirects normally and nothing else changes.